The color-fade step of the first animation builds each channel by scaling the difference between the start and target colors with the animation percentage, and it does this six times, for two start colors. Every one of those expressions carries an explicit cast of the integer difference to float that the arithmetic does not need. This clutter makes the interpolation harder to read and review. I want these expressions simplified so they read as plain scaling. The resulting colors, the rounding and the clamping behavior must stay exactly as they are.

Right now the fade computes an integer difference per channel, such as the From.R minus To.R value held in newR. It casts that difference to float, multiplies by m_Animation1Percent, truncates the product back to int and subtracts it from the start channel. The same pattern repeats for m_Animation1ColorFrom and m_Animation1ColorFrom2. After that, each channel is clamped to 0 through 255 before it becomes a color, as the existing comment explains.

The (float) cast on the difference adds nothing. m_Animation1Percent is probably a float, so an int multiplied by it is already promoted to float by C#'s normal numeric promotion. Even if the field turns out to be a double, the difference is a whole number between -255 and 255. That value converts exactly to float or to double, so dropping the intermediate cast leaves the product and the truncation the same. I keep the outer (int) cast, because the subtraction has to stay integer and the clamps work on ints. I considered changing the rounding instead of truncating. I am not doing that, because it would shift colors by one step and is a different change.

No other code needs to change. I leave the clamping blocks alone, since percent overshooting 1.0 is still possible. To pin the behavior down, a test can drive the fade with percent values of 0, 1, a fraction, and slightly above 1. It should use start and target colors where each channel goes up in some cases and down in others. Every resulting ARGB value should match what the current code produces, including the clamped cases.